The partner-concentration view's AI analysis no longer builds, because the progress-window constructor's parameter names have changed. The call needs to use the constructor's current parameter names so the progress dialog shows the same Hungarian texts and the AI analysis can run again.

When `vm` exists and has neither an AI analysis nor one in progress, the handler in `PartnerConcentrationView` builds an `AiProgressWindow` using the named arguments `title`, `message`, `heading`, `subtitle` and `hint`. Those names no longer match the constructor, which now appears to take `windowTitle`, `headerText`, `subtitleText`, `descriptionText` and `hintText`. Named arguments fail at compile time as soon as a parameter is renamed. I am keeping named arguments rather than switching to positional ones, because five adjacent strings are easy to mix up. The mapping has to stay one-to-one: title to `windowTitle`, message to `headerText`, heading to `subtitleText`, subtitle to `descriptionText`, and hint to `hintText`.

The same kind of rename is going through other views, such as the `ExcelExportService.ExportDataTable` calls that now use `ownerWindow` and `extraInfoLines`. So every other `AiProgressWindow` caller probably needs a look too. A check only needs to confirm that the view compiles and that each text lands in the right slot of the dialog.